The start-up test class has two tests that should not stay. One checks how a module box and its label look at start-up when no licence is found, which depends on the machine it runs on. The other checks the version code and the version in the model-file header. Drop both and leave the other start-up tests as they are.

At the moment `ModuleWithoutLicenceStaysOff` builds a checked `CheckBox` and a `Label`. It calls `FindValidModuleProtection` for `ModuleGSC`, then `SetModuleInfo`, and expects three things: `GSCTotkenState` is `copyproStateNotFound`, the box is cleared, and the label contains "No license available". Its result probably depends on what is installed on the machine running the suite, so it is not a stable unit test. `VersionCodeAndHeaderReadBack` ties `GetAppVersion("06090")` to 9.0. It also reparses the text after "Version" in `GetAppVersionString(1)`, which fixes the exact header wording in a test. I could rewrite both to be independent of their environment, but the other test classes are being pruned the same way (graph profile, steam properties, pipe area), so plain removal is the consistent choice.

The serial-number test that asserts `ProdSerialNum` is 0 stays as it is, and the class still closes cleanly. I still need to check whether the file's imports, such as the Windows Forms types used only by the removed test, become unused. I also need to check that no shared setup existed just for these tests. No new test is needed. The remaining suite should build and pass without them.